Three user-facing features have no automated tests today. Toggling an option on a settings page and pressing OK should actually change the stored setting. "Open sample project" should open the bundled sample with its items listed. "Check for updates" should compare the server's version with ours and go through the configured proxy. It should report "update available", "up to date" or "couldn't tell" when the server has nothing. Without tests, a regression in any of these goes unnoticed until someone clicks through by hand. I'd like tests that pin down each behaviour.

The existing UI test class already drives forms through reflection. It reads private controls with a `Field<T>` helper and uses `ShowMainForm` to get a live `MainForm`. So the new tests can follow the same pattern and need no production changes. For the settings round-trip, I build a `SettingsForm` with `SelectedGroup` set to `SettingsForm.TabsGroupIndex` and call `FillData`. Then I find the "Close tab on double click" checkbox inside the first child of the private `groupPanel` and flip it. Invoking the non-public `OkClick` should leave `DialogResult.OK` and change `AppData.ApplicationSettings.CloseTabOnDoubleClick` to the opposite of what it was. I capture the starting value rather than assuming one, so the test holds whatever state earlier tests left behind.

For the sample project, I invoke `MenuOpenSampleProject` on a freshly shown main form with no project loaded. I assert that `AppData.CurrentProject.FileLocation` equals the fixture's `_sampleProject` path and that `projectItemsListView` holds 3 items. The count of 3 depends on what the shipped sample contains. If the sample file changes, this number has to follow, and I should confirm the fixture's path really points at the file the menu opens.

The update check is the awkward one. The server address is fixed in the code, so the test can't swap in a local URL. What it can change is the proxy in the application settings. I start a `TcpListener` on loopback with an ephemeral port and point `ProxyAddress` at it. I also clear `ProxyAuthenticationScheme` and enable the proxy. A background task accepts one connection, records the request line, skips headers until the blank line, and writes a minimal HTTP/1.1 response. Capturing the request line also lets me assert that the request went through the proxy. A proxied GET carries the absolute URL, so I check it starts with the update server's version-file address followed by a query string.

The theory covers three outcomes of `UpdatesForm.IsUpdateAvailable()`. A newer version should give true, an older one false, and an empty body, which I serve as a 404, should give null. I should double-check that the method really returns a nullable bool and treats a failed request as null rather than throwing. An equal version is another edge worth considering, but the three cases already separate the branches. `Content-Length` must match the body exactly, or the client may hang waiting for more bytes. I bound the server wait to 5000 ms so a broken client can't stall the run forever.

Cleanup matters because `AppData.ApplicationSettings` is shared across tests. A leftover proxy pointing at a dead port would break unrelated network tests. So the finally block stops the listener, disables the proxy and clears the address whatever the assertions did. The authentication scheme is not restored, which I'll accept only if nothing else depends on its previous value. Otherwise I'll save and restore it too.